The commit-chord and Alt-chord checks in ScreenText break against the chord's modifier list. Its elements are 16-bit unsigned key codes, and the bare integer key-code literals no longer bind cleanly. Ctrl+S and Alt detection have to keep working, because text commits and menu-bar activation depend on them.

IsCommitChord looks for Ctrl (0x11) among KeyChord.Modifiers when the key is 0x53. IsAltChord looks for Alt (0x12). Both pass a plain int literal to Contains. The modifiers are probably stored as ushort values, so the call likely resolves through generic Contains overloads, such as the LINQ or span extensions. With an int argument, type inference either fails or picks an overload that doesn't match the element type. A literal like this only converts implicitly when the parameter type is already fixed as ushort, so the build probably breaks here.

Casting each literal to ushort fixes T as the element type, and I don't have to touch the KeyChord shape. Changing Modifiers to an int collection instead would spread to every producer of chords. The key comparisons stay as they are, because `==` with a constant promotes cleanly. Other Modifiers.Contains call sites in the project probably need the same cast and still need a look. Tests should check three things: Ctrl+S counts as a commit chord and plain S does not, a chord with Alt held counts as an Alt chord, and Enter, Delete, Alt and F10 keep their current results.